Once a stegosaurus takes its tenth hit and plays its die animation, it should stop fighting. Today it can still strike a player standing next to the body and drain health until it is removed. A dead creature must not keep hurting the player.

Right now Attack only checks gui_script.stopescene and the distance. Under 30 it queues animat for the run clip, and under 25 it swings, cancels the queued run and stops moving. Nothing in it looks at count. At the tenth hit the kill branch sets dead = false, bumps the score and cancels Attack and Running. Something can still get Attack going again, probably a later hit or another path that starts the chase, and then the corpse fights on. I'd rather not chase every caller, so Attack itself will require count < 10 before it runs or swings. Using dead would be confusing, since the kill branch sets it to false. Below ten hits, behaviour stays as it is.

I'll also set Active = true in the kill branch. This is probably so the hit path doesn't treat the creature as idle and start it up again, but how Active is read still needs a look. Triceratops and carnotaurus need the same pair of changes at ten hits, and dianasor_script at five. The test should shoot the stegosaurus to death, move the player onto it, and check that HEALTH stays the same for the frames until it disappears, and that it still disappears on time.